The once-a-second runner report in the race harness prints only the y position at the moment it fires. Short jumps or hops that start and land between two reports never appear, so vertical motion can't be checked from the log. Each report should also show the highest y the runner reached since the previous report.

Right now the loop runs while Time.time is under 300, the level is JungleScene and the finished panel is hidden. It looks up the active runner from scene.Characters only inside the Time.time >= nextReport branch. It then prints lane and x/y/z as they are on that one frame. Anything between reports, such as the peak of a jump, is lost. To catch the peak I have to sample every frame, so I'm moving the runner lookup above the report check and folding the runner's y into a running maximum each iteration. The report reuses that same runner, adds the peak next to the current y, and resets the maximum afterward, so each line covers only its own window. I'm also reading transform.position once into a local for the print, which makes the line shorter.

One edge case is the starting value and the reset value. Both are 0, so if the runner sits below 0 for a whole window the peak reads 0 and not the true maximum. Another is that the reset happens even when no runner is active, so that window simply reports nothing. A check should make sure the peak in a window where the runner jumps is above that window's sampled y, and that the next window starts fresh.